The equipment tag on a dryer unit misbehaves. Every time the unit is added to the drawing again, for example when it is grouped or ungrouped, the tag slides further down below the unit. Dragging the tag by hand does not stick properly either, because the stored position is measured from a different reference point than the one used to place it. Copying a dryer also leaves the copy tied to the original's heat transfer duty, so editing one changes the other. Tags should stay where they are put, and copies should be independent.

When a dryer is added, the code builds the tag location from the bounding rectangle's centre plus pTagControlPointOffset. Before that it does `pTagControlPointOffset.Y +=` three quarters of the bounding height. That step sits outside the branch that registers the connection points, so it runs on every add. Each regroup therefore pushes the offset down by another 0.75 × height, and the tag creeps downward. Separately, the handler for dragging pTagControlPoint stores the offset as the new point minus Location. Since the tag is rebuilt from BoundingRectangle.Center, a dragged tag jumps by the difference between Location and the centre whenever the unit is repositioned or resized.

For the add path, I am moving the tag initialisation inside the first-add branch, next to the connection point registration. I am also changing the increment to a plain assignment of (Height / 2) × 1.5. Another option is to keep the code where it is and only switch `+=` to `=`. But that would still reset a user-dragged tag on every regroup, and the goal is for later adds to leave the tag alone. On those later adds pTagControlPointLocation is no longer recomputed here. I need to check that PositionConnectionPoints, or whatever repositions the tag, still puts it in the right place from the stored offset. Only the Y component is set on first add; X keeps whatever value it starts with, probably zero, which centres the tag horizontally. For the drag path, I am measuring the offset from BoundingRectangle.Center so that the reference point matches the one used at placement.

In CloneInternals, heatTransferDuty is assigned by reference while temperature, pressure and style are cloned. That is why the copy and the original share one EnergyRateAndUnit. I am cloning it and casting back to EnergyRateAndUnit, and updating the summary comment so it no longer describes sharing. I still need to check whether heatTransferDuty can ever be null when a dryer is cloned, since calling Clone on it would then throw.

Tests should cover several cases. After a first add, the tag offset Y should equal 0.75 × bounding height. Calling the add path several more times, simulating group and ungroup, should leave the offset and tag location unchanged. Dragging the tag by a known amount and then moving the unit should keep the tag at the same position relative to the bounding centre. After cloning a dryer, changing the copy's heat transfer duty should leave the original's value unchanged.